Two tests for Patient Info deletion check the data layer instead of what a user does. The insurance test calls the business objects and PatientData.DeleteIns directly. The group test inserts, updates and deletes through PatientBp. Neither one exercises the Delete button, the confirmation message or the group list's delete cells. A regression in the UI wiring, the charge-count message or the Yes/No confirmation would therefore go unnoticed. The tests should drive the real screens: the charge-counting message on an insurance delete, a member removed after confirmation, and a group deleted from the list.

Today APolicyWithChargesIsCountedAndOneWithoutIsDeleted opens a ChargeBp and checks GetCaseInsChargeCount. It confirms that the count is positive, that the primary count matches it, that the secondary count is zero, and that policy 2 has no charges. It then calls GetMyPatient(4).DeleteIns(2) and checks the insurance lists through InsuranceBp. AGroupIsMadeChangedAndDeleted builds a group through PatientBp and the patient object. It sets a "Father" role, checks the group type and members, deletes a member and then the group, all in code. Neither test touches a view. What a user sees, such as the message with its counts or the confirmation dialog, is left unchecked.

For the insurance case I open the main window through LedgerEditChargeTests.InMainWindow and load Nguyen (patient 2) with LoadPatientForm. I find the PatientView, switch to the "ins" tab and locate the PatientInsInfoView. I first assert that it shows policy 1, so the test is clearly about the Blue Shield policy that a financial class bills first. Then I click DeleteButton inside LedgerEditChargeTests.ClosingDialogs, which captures the dialogs that appear. I expect exactly one message. A regex pulls out "attached to N charges" and "N Primary charge". I assert that N is positive, that both numbers are equal, and that "Secondary" does not appear. That keeps the old pri/sec assertions but reads them from the text the user sees. Last, I check through GetInsAll that policy 1 still exists. The "one without charges is deleted" half already has coverage in APolicyAddedAfterADeletedCopyShowsItsOwnCarrier. I drop that half here, rename the test to APolicyWithChargesIsCountedAndKept, and mention the other test in the summary.

For groups I still seed the data with PatientBp. The old setup inserted patient 2 twice and went through okafor.InsertPatientGroupPatient. I insert Okafor (3) and Nguyen (2) once each instead and drop the role update, because this test is about deletion. The role behaviour is covered by the test that follows. I host a PatientGroupListView in a Form, call Initialize(3), and use the existing Show helper to get the grid. The delete cells go through ListGrid_ClickCellButton, which is non-public, so I reach it by reflection with a CellEventArgs. That is probably more reliable than simulating a click on an Infragistics cell button in a form that may never become visible.

The member delete asks for confirmation. I pass ClosingDialogs an answer callback that finds the button whose text, with "&" removed, is "Yes" and presses it. Button.PerformClick returns void, so it cannot sit inside the boolean pattern expression. I add a small Press helper that clicks and returns true. I assert that no dialogs are left over, and the group then holds only Okafor. When the group's own delete is clicked with one member left, it should delete at once with no dialog. I pass no answer, so an unexpected prompt would make the test fail. Afterwards GetPatientGroups is empty and the grid has no rows.

Edge cases: after the member delete the grid may rebuild, so I look up the group row again by GId instead of keeping the old row. I call okafor.GetPatientGroups(true) before building the view so that the cached groups reflect the seeded data. Regex matching uses Singleline because the counts sit on separate lines.

No production code changes are involved. The tests should pin down the charge message wording and counts, that the policy survives, the Yes-confirmed member removal, and the prompt-free deletion of a one-member group.